While I drag the horizontal or vertical slider, the list's scroll view keeps jumping to follow the highlighted row, so I lose my place mid-drag. The view should stay put while the slider is held, and auto-scrolling should resume once I let go. The slider's green signal lamp should also light up as soon as I press it, not after.

Right now the handler wiring is crossed. Both sliders route MouseLeftButtonUpEvent to OnSliderMouseDown and MouseLeftButtonDownEvent to SetSlider_PreviewMouseLeftButtonDown. Meanwhile the method that sets AutoScrollEnabled to false and paints the slider background with ChangeSignalLamp("#24D93A") is named OnSliderMouseUp and is not hooked to either event here. So pressing a slider never turns auto-scroll off, and HighlightRow drags the scroll view along with the active row. Its comment even describes that following as intended, which is the opposite of what I want.

I will fix the names rather than only the wiring. The method that turns auto-scroll off becomes OnSliderMouseDown, and the other method, whose body is probably the one that turns auto-scroll back on, becomes OnSliderMouseUp. Each slider then gets Down to OnSliderMouseDown and Up to OnSliderMouseUp, and I will reword the comment to match. BrightSlider keeps its BrightSlider_Change handler. I still need to check whether anything else uses SetSlider_PreviewMouseLeftButtonDown once it is detached here, and to confirm that the release body really re-enables auto-scroll. A test should press a slider, check that AutoScrollEnabled is false and the lamp is green, then release it and check that auto-scroll is back on.